Pasting non-numeric text such as "Z4" into one of the five Zone boxes of a detector's settings dialog, or setting such text in code, crashes the dialog when the box is left. The keystroke filter only stops this for typed input. Such text should be refused the same way an out-of-range zone is: the user sees the usual zone message and stays on the box, and on a 9050 the box is reset to "0".

In the leave handling for txtZone1 through txtZone5, any non-empty text goes straight into Convert.ToInt32, and only then is the number passed to inputZoneChecker. Convert.ToInt32 throws on text that is not an integer. It also throws on a digit string too long for an int. The keystroke filter blocks letters from being typed, but text that is pasted or set in code reaches the parse unchecked. The shared validator in the other form has the same weakness, since it also calls Convert.ToInt32 before its range test, so I'm fixing both.

I could catch the exception around each parse, but int.TryParse is shorter. It lets me fold "not a number" into the same condition as "out of range": if the parse fails, or inputZoneChecker rejects the value, the existing branch runs. The 9050 reset to "0" and the keep-what-was-typed behaviour on other panels then apply to bad text with nothing else changed. Because of short-circuiting, inputZoneChecker is not called when the parse fails. I still need to check where the zone message comes from. If only inputZoneChecker shows it, a failed parse would get no message, and the message would have to be raised in the branch instead. Text like " 4" or "-3" still parses, and a negative number is left for inputZoneChecker's range rule. An overlong digit string is now simply refused.

The test should open the Detectors grid and double-click a row to get the DeviceSettings dialog. It then puts "Z4" into txtZone1 and moves focus to txtCustomLabel. It should assert that "Zone number is not in Valid Range. Please Reenter." is shown, that txtZone1 keeps the focus, and that the dialog closes normally through button2 without an exception.